The "Last Login" line prints the login time in 24-hour form and then an AM/PM marker, giving odd text like "05-Mar-2024 14:30 PM". It should read as ordinary 12-hour time, such as "05-Mar-2024 02:30 PM", so users aren't confused.

Right now the logintime label is built by CreateContentLabel with the format "Last Login : {0:dd-MMM-yyyy HH:mm tt}". HH is the 24-hour hour, so any afternoon time comes out as "14:30 PM". The comment above it even describes this as intended, and it is wrong. The tt marker is what users expect to see. So I keep it and switch the hour to hh, the 12-hour specifier, rather than drop tt and stay on 24-hour time. With hh, midnight and noon show as 12, and hours below ten get a leading zero, as in "02:30 PM".

The same HH-plus-tt pattern appears in the story feed's storydate binding. I'll fix that one too so both screens agree, and I'll update the comments to describe the 12-hour output. The feed test expects "01-Dec-2026 20:00 PM", so it has to change to "08:00 PM". A test on the login label should check an afternoon time, and probably midnight as "12:xx AM".